Two loops in this service turn each TaggedTimeSpan into a CalendarDateVM, and both call that local variable "dux". The name says nothing about what the variable holds, so readers of the date-list code have to work out its role each time. Please give it a descriptive name in both places. Behaviour must not change. This is part of a wider clean-up of the service layer that replaces cryptic local names with meaningful ones.

In both loops over timeSpanCollection, a CalendarDateVM called dux is built from the span. Its Name is set from ts.Tag, its DateValue from ts.StartDate, and its CalendarDateType from DateListEntryType.FIXED_DATE.ToString(). In the first loop it is then added directly to retVal.DatesVM. In the second loop it serves as a moving cursor. A do-while calls AddDate(ref retVal, dux.Name, dux.DateValue) and then moves DateValue forward by one day, and it repeats while DateValue <= ts.EndDate. The only problem is the name: "dux" gives no hint that this is the date entry being built.

I'll rename it to "datum", which fits the German naming already common in this namespace and says that the variable is a date entry. Another option is to inline the object in the second loop and keep a plain DateTime cursor. That would change the structure, though, and this task is only about naming. A pure rename keeps the existing comments accurate. The do-while still adds the start day before the condition is checked, and AddDate still replaces an existing entry for the same day. Every use has to change together: the declaration, the three property assignments, the Add call, the AddDate arguments, the AddDays increment and the while condition.

The variable is local to each loop body, so nothing outside these blocks should reference it. Even so, a build is the real check. A test does not need new cases, but the existing date-list tests should still pass. They should confirm that a single-day span yields one entry, that a span from 1 Jan to 3 Jan yields three entries, and that overlapping spans keep one entry per date under the later event's name.